The enemy spawner creates one more enemy than its maxCount allows. A maxCount of 10 yields 11 enemies, and the ambush in the level produces 4 instead of 3. The spawner should stop at exactly maxCount so that level designers get the enemy count they configure.

In cEnemySpawner.Update the guard is `maxCount >= currentCount`, so a spawn is still allowed when currentCount already equals maxCount. The comment there even says a maxCount of 10 gives 11 spawns. The off-by-one is in that comparison. I could lower the value everywhere maxCount is set instead, but that hides the meaning of the field and every scene would need touching. Changing the comparison to a strict `maxCount > currentCount` fixes it in one place. Because it is a strict bound, a maxCount of 0 now spawns nothing. I also correct the comment to say 10 allows 10.

The level test that pinned the buggy behaviour, TheAmbushWakesTheSpawnerAfterItsDelayAndItSpawnsMaxCountPlusOne, has to follow. It gets renamed to ...SpawnsMaxCount, and after the 20-second wait it should count 3 cEnemyCotroller instances instead of 4. The check that spawnInterval stays above 2 is unchanged.